Three behaviours in the UG services have no tests. Fetching a scheduler job's detail should read the job without changing it: its StartDate and FrequencyRule should stay as stored. Looking up a group by name should return the current teamspace's group even when another teamspace in the same tenant has a group with that name. Removing groups from a user should write its audit entry under that user's id, not some other id. Each of these could regress quietly and corrupt data or audit trails, so we want fast tests that pin them down.

The test class currently stops at the OData model check, which asserts that the "OdataUG" entity set exists and that 27 functions are registered. Nothing covers scheduler detail reads, group lookup by name, or removing groups from a user. I want one test for each, built on the real services with in-memory repositories. That way the assertions check actual service behaviour, not what some mock was told to return.

For the scheduler, the risk is that GetJobDetail formats the job for the response by writing to the entity it loaded. That could mean converting StartDate or rewriting FrequencyRule on the object the repository holds, instead of on the returned SystemJobDetailsGet. The test puts one job in a list-backed job repository, calls the controller, and then checks that the job still has the same StartDate and FrequencyRule. It also casts the result to OkNegotiatedContentResult of IQueryable<SystemJobDetailsGet> and checks that the single row has the right JobName, so the read is known to have really happened. The controller probably reads the request, so I set HttpContext.Current to a fake request first. The SchedulerService constructor arguments the path doesn't need are passed as null. If the path does touch one, the test fails loudly, and that is acceptable.

For groups, the trap is two groups named "Approvers" in the same tenant, both at Teamspace scope, differing only by SSID and GroupId. A lookup that filters only on tenant and name could return either one. The FinxContext carries the tenant and the finance teamspace id. The teamspace repository answers with the finance teamspace, and the test asserts that the SSID found is finance's. I add the non-finance group first, so a query that simply takes the first match fails.

For users, one user starts with one group. After DeleteGroupsToUser, the user's Groups list should be empty and the audit log should hold exactly one resource id, the user's. An audit keyed on the group id would fail this test. A loop that audits each group separately would also fail it once several groups are removed, but this test only removes one, so it doesn't pin that case.

I need a few small test doubles next to the existing list repositories. SchedulerJobs and Groups are list repositories. The group query methods this test doesn't use throw NotSupportedException, so an unexpected call shows up as a failure. AuditEntries records resource ids and reports auditing as enabled, so the audit path actually runs. For ITeamSpaceRepository and IUserRepository I use a small RealProxy-based fake that answers calls by method name, instead of writing a full class per interface or adding a mocking framework. These tests answer every call with Task.FromResult of a single object. That breaks down if the service calls some other method on these interfaces whose return type differs, because the cast inside the proxy would fail. The tests stay honest only as long as the service's use of these interfaces stays narrow, and I'll check that by reading the services.

The test file needs extra usings for Task, List, the DAL entities, the shared enums and the UG models. The services take long constructor argument lists. UserService in particular needs its argument positions lined up carefully with the groups repository and the audit log, and that still needs checking against its constructor.